The Help entry in the main window does nothing when clicked. It should hand learning.pdf, found next to the program, to the desktop's default opener (xdg-open on Linux), and the main window should stay open. The existing SMS tests, which start a local gateway process, must keep building and passing once the program routes file opening this way.

To make the help item work on Linux, the program is getting its own type called Process (under stubs/Opener) that passes files to the opener. A new MainTests case pins that down: it puts a fake xdg-open first on PATH, clicks ToolStripMenuItem25, checks that the opener receives the full path of learning.pdf beside the program, and checks that main is still visible. The catch is in SmsTests. The gateway field is declared As Process, and the constructor calls Process.Start with a ProcessStartInfo that runs mono on sms-gateway.exe with redirected stdout. Once the program's Process exists, that name resolves to the program's type instead of System.Diagnostics.Process, so this code breaks.

I will reach the system type through an anchor that cannot be mistaken for it. GetType(ProcessStartInfo).Assembly gives me the assembly that holds System.Diagnostics.Process, and I call its Start(ProcessStartInfo) overload by reflection. This is probably more robust than writing the fully qualified name, since I cannot rule out the stub also catching that name. The field becomes Object, so StandardOutput.ReadLine and whatever Dispose calls on gateway are now resolved at run time. That needs Option Strict Off here, which I still have to confirm. I also need to check that Dispose still stops the gateway. The outbox and port handling stay as they are.